The inventory edit form probably no longer builds because it refers to date-field and form-status enum members that don't match the names the rest of the project now uses. It should compile again, stamp DTALTER on saved inventory rows, and keep the grid read-only in view mode.

When an inventory row is saved, the form fills a SqlAssistant with the changed fields, CODUSER and DTALTER, then updates by ID_INVENTARIO and shows "Erro ao gravar alterações!" on failure. On load it makes dgvInventario read-only when StatusForm is the view status. It uses enmTypeDateField.BrowserDateTime and enmStatusForm.Consulta. The other forms are moving to one shared set of names: Date, DateTime and Time for date fields, and Insert and Update for status. These two members fall outside that set, so they probably won't resolve anymore.

I'll switch DTALTER to enmTypeDateField.Date. The EntradaNF code stamps DTALTER with DateTime, so the column type here still needs a look to confirm a plain date is right. For view mode I'll use enmStatusForm.sfVisualizando, which I expect is the view member in the enum. Anything else in the file that uses old member names needs checking too. A test should confirm that saving writes DTALTER and CODUSER and that a form opened for viewing leaves the grid read-only.